Selecting a node in the tree and opening the grid should list exactly the rows under that node, for every kind of data. Today only the plan and group grids translate the tree's selection, and only when they are called through their own classes. Any other kind, or any caller that goes through the shared grid code, gets the untranslated tree filter, so the grid can list the wrong rows. The report view, with its date range, must behave the same.

Right now BPlan and BGroup each hide the shared GridSelectIndexCommand with a static `new` method. It runs TreeWheres over the wheres and then hands them to BKind<MPlan, JW_Plan, BPlan> or BKind<MGroup, JW_Group, BGroup>. Static hiding is bound at compile time, so the translation only happens when a caller names BPlan or BGroup directly. Generic code that calls BKind<…>.GridSelectIndexCommand skips it, and so does a reflection lookup on the base. Every other kind never gets it at all. I don't want to add more `new` copies for each kind. Instead, the shared BKind.GridSelectIndexCommand should run aWheres through TreeWheres first, before choosing between the full report command and the plain one. Once it does, the two hiding methods in this file have to go. Left in place, they would translate the wheres a second time. I don't know that TreeWheres is safe to apply twice, so one place doing it is the clean answer.

The test drives the grid command through reflection. I'll switch its filter to IsShowReport = true with today as both StartDate and EndDate. That makes it exercise the report branch and pin down that the tree where picks the right UUIDs there too. Nearby, keywords carry their text in Word rather than Name. The repeat check and the row-name helper used for upload error lists need to read Word, and the keyword test should match on Word.